Deleting the last configuration in the list, or clearing every configuration when the assembly was changed outside SCExplode, can leave the configuration list box out of step with the list behind it. Deleting any entry, including the last, should leave the list box showing the remaining configurations correctly, and adding a configuration afterwards should work without errors.

UpdateConfigList sets listBoxConfigs.DataSource to null and then assigns SCEGlobalClass.SCEAssembly.ConfigsList again so the list box rebinds. The binding context keeps its currency manager for that same list, and its Position survives the rebind. After a removal at the end, or after all configs are cleared, that Position can be at or past ConfigsList.Count. The list box then probably selects a row that no longer exists, or fails on the next change. I only give the list box a fresh BindingContext when Position >= Count. Replacing it on every update would also work, but it would throw away a valid selection after ordinary edits. An empty list has Count 0, so any Position of 0 or more gets the reset, and that is the intended behaviour.

The delete test needs to cover removing the last item as well as a middle one. I turn it into a theory. Selecting index 2 should keep Config_1 and Config_2, and the rebuilt transition should put Cover at z 110. Selecting index 1 should keep Config_3, with Cover at z 160. The startup test where the configs are wiped should then add a configuration, raise no dialog, and show exactly one entry, Config_1.